The test helper that boots a run into the Main scene with the production screen up is named just `Main`. At call sites, `Run.Main(server)` reads like a program entry point, not a setup step. It should get a name that says what it does, and every test that uses it should be updated.

Today the static helper `Run.Main(server, dir, newSave)` starts a run in a fresh or given directory. It waits up to 5 seconds for the loaded level to be "Main" with a ProdScene object present, then lets 1.5 seconds pass. Its comment describes the state it leaves you in: a new player past the tutorial, or with `newSave` false, a later run on the existing save. The name `Main` hides all of that. Beside `Run.Start` it reads like an entry point, which makes the tests harder to scan.

I'm renaming it to `StartInMain`. That pairs it with `Start` and says where the run ends up. The signature and body stay the same, so this is a pure rename. Every caller has to change with it, including the navigation, enemy, item, shop and production tests. The calls in the restart tests pass `dir` and `newSave` explicitly and keep those arguments. Since it's a rename, the compiler will catch any caller I miss. No new test is needed; the existing tests should simply still pass.